The code that writes the chart data sheets is hard to read and maintain. Every element appended to a sheet or workbook is wrapped in a single-item array. Row numbers are cast to uint only to reach a row-generation overload that converts them straight back to int. Several locals have unclear names such as list2, num, part and a capitalised Max. I want this code tidied so it reads plainly. The workbooks produced, the returned maximum counts and the sheet/relationship ids must stay exactly the same, because the charts built from these sheets depend on them.

Right now each method builds a Worksheet and a SheetData inside the delegate handed to partToStream. Row 1 holds the series names, and each entry of conso becomes one row after it. Every Append call wraps its single element in a new OpenXmlElement array. Data rows are numbered as 2 plus i cast to uint. That calls a protected GenerateRow overload in the generator base, and all that overload does is cast back to int and forward to the int version. AuditingStat and SIDFilteringStat also track the largest DomainsCount or TrustCount in a local called Max, and return it once partToStream has run the delegate.

None of this is wrong, but it is noise. Append already accepts a params array, so passing the element directly resolves to the same overload and produces the same child. The uint round trip exists only because that extra overload is there. The loop index is already an int, so calling the int GenerateRow directly gives the same row number with no casts at all. With that, the uint overload in the base class has no reason to exist, and I'll delete it there rather than keep a second entry point that only converts.

I could instead leave the overload and just drop the casts at the call sites. But keeping a uint variant that silently narrows invites someone to call it later with a value that doesn't fit. Deleting it means any remaining uint caller fails to compile instead of behaving differently. That's the outcome I want, so before deleting it I need to search for other callers that pass a uint and switch them to int. The compiler will flag any I miss.

The renames are local only. Max becomes max to follow local naming conventions, and list2 becomes line. In the workbook setup, part becomes workbookPart and num becomes sheetnumber. The comment about the post-increment has to follow the rename, because the important fact there is unchanged: "rId" plus sheetnumber is built before the increment, so the worksheet part's relationship id matches the Sheet's Id of "rId1". The comment saying the maximum is final after partToStream returns should refer to max too.

The using static import of ExcelFileGenerator looks redundant. This class calls protected members such as GenerateRow through this, so it probably derives from that generator already, and its static members would resolve without the import. I'll remove it and rebuild to confirm nothing unqualified, such as GenerateStylesheet, was depending on it.

As for edge cases, loop indices are never negative, so switching from uint to int can't change a row number. CheckZeroValue still turns zeros into empty cells, and nothing about that changes. A test should generate each sheet for a small conso list, including a BU with zero counts. It should check that the header is in row 1, that data rows run from 2 to Count plus 1, and that the cell values match. It should check that AuditingStat and SIDFilteringStat return the largest DomainsCount and TrustCount. It should also confirm that the workbook's single sheet "Feuil1" has Id "rId1" and that this id matches its worksheet part. Comparing the output before and after against a saved workbook would show that nothing in the files changes.